The filter enum members that readers use to build their filters follow no single naming style. Some are upper case (TYP_TISKU, K_V), some mixed case (Ktg_Duv_Podp). The wanted outcome is that every reader refers to filter fields by the lower-case, underscore-separated name, the same as its data column (for example typ_tisku), so that the naming is consistent and matches the data fields.

In this reader, GetFilters builds three filters on FilterWflctti. They use TYP_TISKU and K_V as GInt16 and TYP_TISKU_TXT as GString, bound to FilterTypTisku, FilterKV and FilterTypTiskuTxt. The filter enums are being renamed to lower-case names that mirror the column names, like typ_tisku, typ_tisku_txt and k_v. Once that happens, the old upper-case references no longer compile. I also considered keeping the old names as aliases, but that would leave two spellings for every field, which is the inconsistency we want to remove. So I only change the identifiers. The value types and the bound properties stay exactly as they are.

Other readers need the same treatment: Wflsdos, Ekocdch, Ekocpch, Wflcdzz and Wflckdp. Their single-key filters in the SetValidData lookups and the doc examples need it too. This file probably has a similar lookup further down that still needs a look. A test should check that each filter still resolves to the same column, with the same behaviour as before.